In the fire-ball creation code, the local variable holding the generated entity serial number is named `iD`, which is oddly cased and unclear. Rename it so readers can see at once that it is the entity id used for both the ball data and the spawned entity. Behaviour must stay exactly the same.

CreateBall gets a serial number from EntityExtension.GenerateSerialId(GameEntry.Entity) and stores it in a local called `iD`. It then uses that value twice. First it goes into the BallDate constructor, in either branch: the random-colour branch when the ball count is at or below rangeSum, or the existing-colour branch otherwise. Second it goes into ShowEntitySynchronous as the id of the spawned FireBall. The name `iD` hides that the number is an entity id, and its casing follows no clear convention. I'm renaming it to `entityId`, which says what the value is and matches normal camelCase for locals.

This is a pure rename inside one method. The variable is local, so no other file refers to it. I don't change the branching, the Random.Range bounds, the asset path, the group name "FireBall", or the SetMaterial call. I just need to update every use, including the one in the ShowEntitySynchronous call, so the method still compiles. No new test is needed. Existing behaviour should still hold: the BallDate id and the shown entity id are the same value.